The guild panel's Facility tab doesn't work for a guild leader. Opening it doesn't fill the page from the guild's data. Its level-up and speed-up buttons open nothing. When a building is upgrading, the page never shows the level-up bar with the time left, and it doesn't refresh when the guild's info changes. A leader should be able to open the tab, pick a building, confirm its upgrade, and see the countdown. They should then be able to open the speed-up from that bar and finish the upgrade early. This is core guild progression and is unreachable today.

The guild proxy already handles the panel's member tab, the declaration editor and the menu-bar buttons. The facility side is the gap. ShowTab only does anything for GuildTab.Member, so selecting the Facility tab leaves the page empty of the guild's money and wealth. The page's level-up and speed-up actions have no listener in the proxy, so the buttons do nothing. The client also never listens for the relation server's guild-info-updated notification. So a building's level or upgrade state doesn't change on screen after a request goes out.

There is a second, quieter cause in the protocol enums. The facility page names its buildings GBT_TOWER, GBT_STAR, GBT_TROOPS and so on, and these carry values 7 to 12. The building tables and the server use the enmGuildBuildType_ values, which run 1 to 6 below the MaxCount of 6. Any GBT_ value the page puts into an update or speed-up request names no real building. Likewise GBS_UPGRADING is 2, while the real updating state, enmGuildBuildState_Updating, is 1. So a comparison against it never sees an upgrade in progress, and the time bar stays hidden. Mapping GBT_ values to enmGuildBuildType_ values at every call site would scatter conversions across the page. Instead I'll give the GBT_ names the same values as their enmGuildBuildType_ counterparts: tower 1, star 2, troops 3, shop 4, worship 5, sign 6. I'll also set GBS_UPGRADING to 1, with a comment saying these are the page's aliases. Duplicate values in a proto enum are something I should still check the serializer accepts.

In the proxy, I'll subscribe GuildFacilityPage.Action_Up and Action_Speed to open GuildLevelUp and GuildLevelSpeed through AddPanelStartAsync, initialising each with the building type. Both go through one generic helper that first checks for myGuildInfo and the GPT_UP_BUILDING power via IsHavePower. That way a member without the power gets nothing rather than a panel whose request the server would refuse. ShowTab will call SetGuild with the guild's money and wealth, then Init on panel.facilitypage when the Facility tab is chosen. The existing member-tab early return stays after that block. I'll register Noti_GuildInfoUpdated when NetworkManager.instance exists. It replaces myGuildInfo only when the notice is for our own guild and carries new info. It re-runs ShowTab(Facility) only if the panel is open and that tab is current, so other tabs aren't disturbed.

Edge cases: a notice for another guild, or one arriving before we have guild info, must be ignored. The panel may be closed when the notice arrives. The speed-up's completion must clear the time bar once the level changes. I still need to look at how the page itself builds its rows and time bars from GuildProxy.GetGuildUpInfo, and at whether the speed-up panel computes its cost from the options it offers.

The test should drive all of this through the UI as a real leader would. It creates a guild "Towers" as another player, logs in as its leader and opens the guild panel from the menu bar. It then clicks the panel's own Facility tab and checks the star tower row's label reads "Star tower". Next it selects the tower and asks for a level-up, and expects the confirmation to read "Star tower, level 1". Confirming must send an update request whose nBuildType is GBT_TOWER. After that the tower's time bar becomes visible with a value starting "59m".

Clicking that bar opens the speed-up. Choosing the third option shows a cost of "300", and confirming must bring the tower to level 2 in GetGuildUpInfo. The speed-up request must carry nMoney 300, and the time bar must be hidden afterwards.